When the PGSISI2 firmware file is missing from the directory passed to ConfigureProgrammerForDevice, the programmer should fail with a clear message naming the missing file. Today this path has no test, so the message could quietly degrade or the failure could go unnoticed. A regression test should cover it.

The existing test puts a define file without the error command into a temporary directory. It checks that ConfigureProgrammerForDevice throws a LoggedException whose message mentions "programmer specific functions", then closes the connection. The other way configuration can fail is a missing PGSISI2Firmware.txt in that directory, and nothing checks it. I extend this test instead of writing a new one because it already sets up the directory and the PGSISI2 bench device. I rename it to say it covers both failures.

After the first assertion I close the connection and delete dir + "PGSISI2Firmware.txt". Then I reopen the connection, because the device has to be open for configure to run again. I pin the message exactly to "Can not find " followed by the full path, so the user sees which file is missing. Doing this only holds up if the code checks for the firmware file before it reads the define file. That order still needs a look. The test closes the connection at the end only when both assertions pass.